The potion manager still records the revive ad-click analytics event through a services-manager analytics component. It also unsubscribes from profile loading with a plain C# event. The rest of the game is moving to the DeltaDNA SDK and to routed handlers on ProfileComponent. This file needs to follow so it keeps compiling and its events and unsubscription keep working.

When fewer health potions are used than were earned, the code fetches GDNAAds from base.ServicesManager. It then calls RecordEvent with "adInteraction", using adType "Revives" and adAction "click". In the profile-loaded callback it detaches itself with ProfileLoad -= ProfileLoaded. Other code is moving from C# events to AddHandler/RemoveHandler keyed by static event identifiers. The player-tracking code, for example, now uses World.Root.AddHandler with PlayerComponent.PlayerCreationEvent. The analytics path is probably moving to DeltaDNASdk as well. Both old access points are on the way out.

I'll send the same event name and parameters through DeltaDNASdk.SendEvent. That drops the component lookup, so a missing GDNAAds can no longer cause a null dereference. I'll detach with RemoveHandler(ProfileComponent.ProfileLoaded, this.ProfileLoaded). That keeps the one-shot unsubscribe, but the matching subscription elsewhere probably has to move to AddHandler too, and I still need to check it. A test should confirm the payload is unchanged and that the handler fires only once per load.